The workspace dashboard types are being moved from the Sila prefix to the Velrato prefix. The dashboard snapshot still points its metric list and chart kind at the old Sila-named types, so it no longer fits the renamed providers and dashboard control. It should use the Velrato names so everything builds and agrees.

The snapshot class starts its Metrics property as an empty list of SilaWorkspaceMetric and defaults ChartKind to SilaWorkspaceModuleChartKind.Bar. Around it, the dashboard control now normalizes snapshot.Metrics to a list of VelratoWorkspaceMetric. The branches provider sets snapshot.ChartKind to VelratoWorkspaceModuleChartKind.Bar, and the chart binding definition already uses the Velrato chart kind. So the old names in the snapshot are what keep these from lining up. I'm switching the two property types and the Bar default to the Velrato names. I'm leaving the snapshot's own class name, the other properties and the default values (empty lists, the accent colour) as they are. The snapshot keeps its Sila name for now, and the providers still return Task(Of SilaWorkspaceModuleDashboardSnapshot).

A type-alias shim would avoid editing each file, but the rename is being applied directly everywhere else, so I'm doing the same here. The one behaviour to preserve is that Metrics starts empty and ChartKind defaults to Bar. A test should check those two defaults on a new snapshot. Any other code still using the Sila metric or chart-kind names needs a search.